Starting a new free-text search while one is already running leaves the earlier search running, and its 100 ms progress polling never stops. Separately, the copy-results command crashes when the results view has no group, for example when there are no results. Each new search should stop the previous one, and copying with nothing to copy should not fail.

Right now `Search` replaces `cancellationTokenSource` with a fresh instance and drops the old one without cancelling it. `CancelSearch` can only reach the latest source, so the previous search's work keeps going. So does the `Observable.Interval` polling that lives on the old token. The comment there even says the subscription ends only through the token, so once the old source is abandoned those pollers pile up. The fix is to call `Cancel()` on the old source, null-conditionally because the first search has none, before the new one is created. Disposing the source is another option. I'd rather not, because the earlier pipeline may still observe the token, and cancelling is what actually stops it. I'll update both comments to match.

The copy command does `Cast<CollectionViewGroup>().Single()`, which throws when the view has no group. Using `SingleOrDefault()?.Items` with an empty fallback makes it copy an empty string. Multiple groups would still throw, and I'm leaving that behaviour as it is.

Tests should check two things. A second `Search` cancels the first token. Copying with no results sets an empty clipboard string without throwing.